The polygon drawing code sets object types and sub-types with bare magic numbers: 7, 8, 0 and 1. That makes it hard to read and easy to get out of step with the rest of the codebase. The wanted outcome is that these values use the project's named object-type and sub-type constants, with no change in behaviour.

The code starts objecttype at 7. For each sub-format it reads a "SubType" attribute with a default of 0. It maps 0 to 7 and 1 to 8, and any other value keeps the type from the previous iteration, or 7 at first. Nothing at this spot says that 7 means polygon, 8 means polyline, or that sub-type 0 and 1 mean polygon and polyline. I want to swap these for the existing names: CObject.POLYGON and CObject.POLYLINE for the object type, and GalneVia.Doc.CC.SUBTYPE_POLYGON and SUBTYPE_POLYLINE for the sub-type. I'm assuming those constants already exist with matching values, and I still need to confirm that.

The control flow stays exactly as it is, including the fall-through for unknown sub-types. That keeps this a pure readability change. The key check is that CObject.POLYGON equals 7, CObject.POLYLINE equals 8, SUBTYPE_POLYGON equals 0 and SUBTYPE_POLYLINE equals 1. A test should pin this down: a sub-format with no SubType, with SubType 0 and with SubType 1 should produce the same object types as before.